The data report code no longer compiles against the current shared libraries. The confirmation dialog name is ambiguous, the XQuery check is called the wrong way, and the MAPI "user aborted" code is named differently now. It needs to build again, with cancelling an e-mail still not reported as an error.

ReportForm fails to build in three places. ConfirmationForm probably resolves to more than one type now that several namespaces are imported, so I pin it to Quest.Toad.Gui.Confirmations.ConfirmationForm with a using alias. I prefer that to deleting imports, because the other types in those namespaces are still needed. The same alias goes into the other files that show the dialog, and I can drop stale usings there while I'm at it. SqlCheck.CheckforXQuerySQL probably takes its flag by ref rather than out. textRelation is already set to false just before the call, so passing it by ref is valid, and false stays the starting value if the method leaves it alone.

In the send-mail path, the enum member is MAPI_USER_ABORT, not UserAbortValue. The other report file uses that name too. The logic stays the same: a failed send throws unless the user aborted. To test, the solution should build. Cancelling the mail dialog should show no error, while a real MAPI failure should still show one. XML-query detection should still set fromXmlQuery as before.